The converter tests check the shape of the team list built for sync. They do not check what actually reaches the Mobility Intrant smartphone. The push serializes the teams with whatever serializer is picked for that device kind, and a wrong choice could send output the phone cannot read without any test failing. I want a test that pins down that converted teams come out as readable JSON with their ids and names.

The existing tests in FarmLaborTeamSyncConverterTests call SyncFarmLaborTeamConverter.Convert with kept, changed and deleted teams. They assert on the resulting objects: the braced "B" form of each id, an empty FarmGroupId and empty Compositions for a deleted team. They stop there. The push, SyncPCFormatFarmLaborTeamService, probably handles only the Mobility Intrant device kind and asks a selector for the serializer matching that kind. That step, from converted teams to bytes, is not covered anywhere in this file.

I'll add one test that goes through the real selection. It builds a SyncDeviceSerializerSelector with DeviceSyncKind.MobilityIntrant, calls Select(), serializes the converted list into a MemoryStream, and reads the bytes as UTF-8. Hard-coding a JSON serializer in the test would skip the selection, which is the part that matters here. I'll keep the assertions loose: the text contains the team id in "B" format and the name "Pruning". That is enough to show the output is readable text carrying the data, without tying the test to exact property names or layout. The file needs using directives for the Mobility and Sync namespaces. I also need to check that MemoryStream resolves, through implicit usings or an explicit System.IO import.